Server responses carry float and double values with a period as the decimal separator. Today these values are read using the device's culture, so on phones set to a locale that uses a comma (German or French, for example) they fail to parse or come out wrong. Parsing should give the same result on every device, whatever its locale.

ParseFloat_Core calls float.TryParse on item.ToString() with no format provider, and the double parser does the same with double.TryParse. Both therefore follow the current culture. The comment above the float parse even says so. With a comma locale, a value like "1.5" either fails, which logs "convert error" plus the field name to the StringBuilder, or the period is treated as a group separator and the number changes. The server format does not depend on the client's locale, so the parse should not either.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That is the same style set the parameterless overload already uses, so signs, exponents and whitespace behave as before and only the separators change. I'll update the float comment to say the separator is always a period. The double comment points back to the same rule, so it stays correct. I could also set the thread culture globally, but that would affect UI formatting elsewhere, so a local fix is better. Other numeric parses in this partial class probably need the same check. A test should set the current culture to de-DE and confirm that "1.5" parses to 1.5 for both float and double, that "3" gives 3.0, and that invalid text still appends the error line.